A sprite sheet set not to play automatically starts animating anyway, instead of waiting on its first cell until it is told to play. With loop or reverse set, such a clip runs on by itself, and a non-looping one can reach its end. It should hold its first cell, unfinished, until Play is called.

Today SetSpriteAnimation advances the clip whenever it is neither paused nor at the end. Nothing checks whether Play or Start has actually started it. The doc comment doesn't yet say that Start pauses a clip that doesn't play at once through here, but that clip should only show its cell. The cheapest signal I have is flipflop_state, which stays false until Play or Start sets it. I'll require it before moving the clip.

The catch is that a ping-pong clip on its return leg also has flipflop_state false. Gating only on that flag would freeze it halfway through. So I also let the clip through when ping_pong is set, and I note this in the comment. I'd rather not add a separate "started" field, since flipflop_state already carries the meaning. I still need to check how Play and Start set and reset it.

The test should build a looping clip with play_automatically off and confirm it sits at index 0 and is not finished. It should check the reverse clip the same way, and the existing loop, ping-pong and delayed expectations should still hold.